The application is meant to run under Mono as well as on Windows, but the single-instance named pipe, which a second launch uses to reach the running instance, uses message transmission mode. That mode is probably not supported there, so starting up or handing over to the running instance fails. Both platforms should work the same way.

When the mutex is newly created, the startup code creates a NamedPipeServerStream named from appName plus the pipe name suffix. It is InOut with one instance, in PipeTransmissionMode.Message, and asynchronous. It then waits for a connection with OnPipeConnection. After handling a connection, that callback closes the server and creates an identical one again. Message mode is a Windows pipe feature. Under Mono it probably throws or misbehaves, and the same effort already works around Mono never raising SerialPort.DataReceived. Byte mode is the portable choice, so I switch both constructions to it. They must stay identical, or the second connection will fail differently from the first.

In byte mode, message boundaries are gone. I need to check that OnPipeConnection and the client side do not depend on IsMessageComplete or set ReadMode to Message, and that a whole payload is read. A test should cover a second instance passing its request to a running first instance twice in a row, so that the recreated server is exercised too.